The invoices grid on the "Grid" tab of the example main window forgets everything between runs. Column layout, which columns are searchable and how rows are grouped all reset each time the example starts. The grid also does not show off the richer filtering and formatting features: the auto-filter row, highlighting of filter matches, the trimmed filter editor, and conditional formatting from the column menu. The example should show a list screen that keeps its layout, searchable columns and grouping across runs and restores them when the window loads. It should also turn those filtering and formatting features on, so developers can see them working together.

Right now the invoices view is set up with a filter panel that always shows, a customised edit-filter button label and an empty-results message. It also has handlers for drill-down state, delete state and drill-down clicks. The grid sits in a plain `Panel` named `middle` inside the "Grid" tab page. Nothing in this setup asks the view to save or restore its state, so every run starts from defaults.

Grid layouts are probably saved under the kind of form that hosts them, which means the grid needs an ancestor that says what it is. A plain `Panel` says nothing. So I'll add a small `ListScreen` class next to the other example types: a `Panel` that implements `IViewForm`, returns `UIViewType.List`, and always reports `IsActiveForm` as true. Swapping it in for the plain panel lets the persistence code treat the grid as part of a list screen. I don't change the window itself, because the grid is only one tab among several. How the persistence code finds the `IViewForm` ancestor, and whether `IsActiveForm` being constant causes trouble on inactive tabs, still needs a look.

On the view I'll turn on searchable-column customisation and group-state persistence. I'll hook `RequireSaveExtras` to `view.SaveGridExtras` so the extras are written whenever a save is asked for. I'll also enable the auto-filter row, filter highlighting, the customised and modified filter editor, the conditional formatting menu item and smart conditional formatting. Saving alone isn't enough, so on the window's `Load` I'll call `_invoices.LoadCachedState()` and then `view.LoadGridExtras()`. I wait for `Load` rather than doing this during construction because the grid has to be parented and the columns built first. The extras come after the cached state so the base layout doesn't overwrite them.

To test it, change the column order, grouping and searchable columns, restart, and check they come back. Check that the auto-filter row, filter highlighting and the conditional formatting menu item appear. Also check that a first run with nothing cached loads cleanly.